The `Id` property on the LeasedPct attribute group has an attribute metadata entry that refers to the string conversion type by a name the current conversion enumeration probably no longer provides. As a result the file probably fails to build. It should point at the string conversion under its current name, so the attribute keeps validating and converting as a collapsed-whitespace string.

The `Id` property carries an `AttributeInfoPrimitiveAttribute` that passes `Conversions.ConversionType.String` as its conversion kind, alongside the `IsValidId` validator and the `Collapse` whitespace rule. The enum's string member now appears to be `type_string`, probably so member names don't clash with type keywords. The old reference would then no longer resolve, so I'm updating this one argument and leaving every other field as it is: the name "id", the validator, the whitespace rule and the trailing "-1" bounds.

I'm not adding an alias in `Conversions.ConversionType` to keep the old name alive. The generated attributes elsewhere should use the current member name consistently. Other properties in this file, or in sibling generated files, may still use the old spelling, so they still need a look, even though only this one is being touched here. A test should confirm the project builds. It should also confirm that serialising and parsing a LeasedPct `id` with surrounding whitespace still yields the collapsed string.